The chest-reward code in RockPanel is hard to read. A local that holds the chest's position has an unclear name, treaN. The counter label in the pop-flight callback is just called num, which reads like a number rather than a Text component. The level-block check also carries a redundant float cast. I'd like these spots tidied so the next person can follow the chest placement and reward display without guessing. The behaviour must stay exactly as it is: same positions, same reward threshold, same counter text.

When the chest is re-parented under the panel's parent, it reads its localPosition into a local named treaN, zeroes z, and writes it back. That name tells a reader nothing, so I'll call it chestPos, which says what it holds. In the pop-flight completion callback, the code finds the Text under "num/"+tmpIdx and calls it num. It only writes Game.Instance.pops[tmpIdx].value into it when the existing text is non-empty. Since it is a UI label, not a count, countText is the honest name. Both are method-local, so renaming them touches nothing outside their blocks.

The isFull expression casts MainScript.curLevelIndex.value to float before dividing by 10.0f. The literal is already a float, so the division happens in float either way and the cast is noise. I'm assuming value is an integer type here, as the cast suggests, and I still need to check that. If it were something like a double, dropping the cast would no longer resolve to the float overload of Mathf.FloorToInt. The comment's example (index 23 gives 30) and the strict less-than against hightestAeraLevel are left alone. I'm also not renaming hightestAeraLevel in this pass, because it is probably declared more widely and touching it would widen the change.

There is no logic change, so compiling is the main check. A quick test that isFull gives the same result at boundary indices such as 19, 20 and 23 against a fixed highest level would confirm the cast removal. I'd also have a look that counter labels still update after a chest opens.